The flag that records whether a picture was found for each event is called `check`, a name that says nothing about what it tracks. I want it renamed to say what it means, so the per-event picture lookup is easier to follow and maintain. Behaviour must stay exactly the same.

Before the loop over the `events` files, a boolean starts false. It becomes true when a picture path is pulled from `gfxData` and written out with `writer.Write`. After each event, if it is still false, the code writes "No New Picture Was Found|". Then it is reset so the next event does not inherit this one's state, and a newline is written. The only problem is the name `check`. Next to a reset comment that talks about a "found" state, it makes a reader work out what is being checked. `pictureFound` says that directly.

This is a pure rename. The declaration, the assignment inside the gfx match, the negated test and the reset all have to change together, and I have to keep the same spots and values. No other logic changes, and the flag is local to this method, so nothing outside it needs updating. A regression check should confirm that the output for a mod folder, both events with pictures and events without, matches byte for byte what it was before.